config.sys keeps the sending password and the key's PIN as readable text. They should be stored encrypted for the current Windows user and come back as plain values when the program loads its settings. Files saved earlier with plain values must keep loading. Separately, an existing but empty config.sys (or one holding only blanks) leaves the program with no settings object at all instead of the usual defaults. It should behave like a missing file. Saved settings should also take effect in the running program even when the server cannot be reached.

Today leerConfiguracion picks between loading and defaults only by File.Exists. When the file exists, its text goes through JsonConvert.DeserializeObject. For an empty or blank file that returns null, and because the else branch is skipped, configuracion ends up null with no Usuario and no default colours. A damaged file is different: the exception fires before the assignment, so a fresh Configuracion() survives without defaults. I want to keep that behaviour. I will run the defaults block when configuracion is null or the file is missing, using configuracion ?? new Configuracion() so the null case gets an object to fill. The settings form also needs to treat an empty file as a new configuration, so both places agree.

For the secrets, the settings form will write ContrasenaEnvio and Pin through a new Funciones.ProtegerSecreto, which uses ProtectedData with CurrentUser scope and returns Base64. After deserializing, leerConfiguracion will decode both with RecuperarSecreto, but only when configuracion?.LlaveCriptografica is non-null. I considered a custom JSON converter, but it would hide the conversion and make older plain files harder to handle. Decoding at this one load point keeps the rest of the program working with plain values.

Compatibility is the main edge case. A plain password from an older file is usually not valid Base64, which gives a FormatException. If it happens to decode, Unprotect throws a CryptographicException. A null value gives an ArgumentNullException. In all three cases RecuperarSecreto returns the stored value unchanged, so old files still load and get encrypted the next time they are saved. A file copied to another user or machine will probably yield the Base64 text instead of the secret, which is worth checking. In the settings form, the reload of Datos.configuracion moves out of the try so a SocketException no longer skips it. I will also wrap HttpClient and the dialogs in using while I am here.

Tests should cover four things. Saving and reading back must return the original password and PIN. A hand-written plain-text config.sys must load unchanged. Empty and whitespace-only files must yield a new Usuario and the three default greys. A malformed file must still give a bare Configuracion without those defaults.